Many source files across the Objectif components carry using directives that nothing in them references. Some also name a static class, such as ViewModelService or WpfViewService, as though it were a namespace. This clutter hides each file's real dependencies. It also creates false coupling between components, for example ModelActivity files that appear to depend on DiagramViewModels. Each file should import only what it actually uses, and the build must stay unchanged.

This file imports Ixtevo.RiaFramework.RiaEvent, three Objectif DiagramViewModels namespaces (the root, Extensions and Handlers), RiaViewModel.ViewModelCreation and RiaViewData.RiaViewDataAttributes. As far as I can tell, the code never uses any of them. The remaining imports include the System namespaces, RiaDiagram.Handler, RiaViewModel, RiaFilter, RiaViewModel.Handler, RiaConversation and CoreViewModels, and those are probably enough. I'm dropping only the dead directives and leaving the ordering and blank-line layout alone, so the cleanup stays easy to review.

The risk lies in extension methods and attributes. A namespace like DiagramViewModels.Extensions, or RiaViewDataAttributes, can look unused while still supplying an extension call or an attribute the compiler resolves silently. I still need to confirm that each removed namespace really contributes nothing here. In the other files, anything pulled from a static class such as ViewModelService becomes a using static directive rather than being deleted. The check is simply that the solution compiles with no new errors or warnings and that behaviour is unchanged.